The satellite orbital elements can be refreshed from a download, but reading a new elements file adds its satellites to the ones already loaded instead of replacing them. After an update the list holds duplicates and stale entries. Also, the options page's file picker only offers "omm.xml" files, while the elements are read as three-line TLE text, so users cannot easily pick the right file. Reading elements should leave exactly the satellites in that file, and the picker should offer TLE text files. The update's behaviour when switched off, not due, or failing should be covered by tests.

LoadSatellites opens the elements file with a StreamReader and reads it as three-line records: a name, then two element lines. Each record becomes a satellite added to SkyModel.Satellites. Afterwards the magnitude file is matched on its first five characters against each satellite number. Nothing empties the list first. The first load at startup works, but any later read, such as the one after a fresh download, stacks a second copy on top of the first. That is why the list grows instead of being replaced.

The fix is to clear SkyModel.Satellites inside LoadSatellites. I want the clear to come after the StreamReader is constructed, not at the top of the method. That way, if the file cannot be opened, the catch path runs with the old list intact and the sky still shows satellites. Clearing at the call sites would also work, but every caller would have to remember to do it. Putting it in the reader matches what the method means: load this file. I'll update the summary to say the list is emptied once the file is open, so a second read replaces it. Separately, the options control's OpenFileDialog filter still says "omm.xml". It should offer "TLE (*.txt)|*.txt", and the comment's example path should become Data\SatellitesTLE.txt. The logic that makes a path under the startup folder relative stays as it is.

For the test, I want to pin down the update routine's three outcomes without touching the network. I'll grab a free loopback port with a TcpListener, then run an HttpListener on it that answers every request with 404. With SatellitesOrbitalElementsDownload off, UpdateSatelliteElements should report true. With it on and the stored date older than the update interval, the failed download should report false and leave SatellitesOrbitalElementsDate unchanged, so the next start retries. With the date set to now, nothing is due and it should report true. I should still check that the routine really behaves this way before relying on these assertions.

For the replacement itself, I'll write a single TLE record (number 88888) to a temp file, load it, and assert the list holds exactly that one satellite. A finally block has to restore the download flag, date, URI and file path, reload the original elements, and delete the temp file. Other tests share the static SkyModel and AppContext.Settings, so they must not see altered state. After restoring, the test expects the usual 3 satellites.